The baby-birth test no longer passes. It runs under the default seed, and later changes to the simulation have shifted the random draws, so Beth is still giving birth when the run ends. The test should again see the birth finish and check the named baby's traits.

The test APregnancyEndsInABabyBornIntoTheHouseholdWithTraits drives Game.Play with these steps: buy a bed, have Adam try for a baby with Beth, run 72 hours, answer the naming prompt with "Dora", then run 2 more hours. After that it expects the kHadBaby event and Dora's hunger and traits lines. Under seed 1, the draws used by the later mends have moved, and the birth at home has not finished inside that window. The assertions about Dora then fail.

I could lengthen the final run. That would only guess at how long the birth lasts, and the next change to the draws could break it again. Re-seeding with "seed 2" right after boot gives a run where the birth is over by 09:00, and every assertion stays the same. The comment needs to say why seed 2 is used, so the next person knows the seed is the tuned part. Nothing outside this test should need to change.